The pillar-name shortening on the program landing page compares name length against a bare 28, and the same literal is repeated in two branches. Like the other title and description limits across the view models, this threshold should come from one shared, named place, so it reads clearly and can be adjusted consistently without changing today's behaviour.

Today the landing page view model checks `p.PillarName.Length >= 28` in two places: once in the regular-category branch and once where `p.PillarId == "ALL"`. Any name at or over that length becomes `Substring(0, 25)` plus "...". The comment states this rule, noting a 30-character name ends up 28 long. The other view models have the same kind of magic numbers: 43 and 103 on the listing page, 35 and 40 for journeys, and a carousel limit of 3. I am moving all of them into `Constants.WelriTix.CoreConstants` together. Here both checks read `PrgramLandingPageTitleLength`, which must hold 28 so nothing changes.

The cut point of 25 stays a literal next to the constant. That means the constant and the substring length must stay in step by hand. If someone raises the cut point without the threshold, the "at most the threshold" guarantee in the comment breaks. Tying them together is a further step I am leaving out. A test should pin down the boundary for both branches: a 27-character name stays untouched, a 28-character name becomes 25 characters plus "...", and a 30-character name ends at 28.